When a bootstrap database alias points to a P6 cloud server, the login instance URL comes out as the host followed by a literal placeholder, ":<port def:8206>/p6ws". That is not a usable address. The instance should be a real web-services URL, with port 8206 and the /p6ws path after the scheme and host.

In GetDBLoginParams, a CloudServer instance is matched against a pattern that captures the scheme and host, which must be followed by a port of 2 to 6 digits and a slash. The code then appends a fixed suffix. That suffix is written as the text "<port def:8206>", which looks like a note about the default port that was never filled in, so the URL cannot be connected to. The fix is to append ":8206/p6ws" directly. I keep the existing behaviour where an instance that does not match is left as read. I also reword the comment so it describes the default port and path rather than an opaque "suffix shown".

The bootstrap test currently asserts the placeholder string for the "Cloud" alias, so it would lock the bug in. It has to expect "https://p6.example.com:8206/p6ws" instead. The other alias assertions, for SQLite, Oracle and SQLServer, stay the same.